The GapCloser helpers are still called GapFunction42 through GapFunction64, with GapFunction27, 28, 31, 36 and 40 in the neighbouring partial files. Their numbers say nothing about what they do, and the region that holds them is called "GapFunctionxx". Anyone reading a call such as GapFunction45 or GapFunction57 has to jump to the body to learn that it builds a subpath shape or closes a shape. Each helper should carry a name that says what it does, along with the comments that mention them and the region title. No behaviour may change.

This part of the GapCloser partial class holds helpers that sort into a few groups. GapFunction42 and 43 collect the angles where a line or a second arc crosses an ellipse. GapFunction44 and 45 give a subpath's start point and then its full shape. GapFunction46 to 49 return reversed clones of an arc, a Bezier path, a polyline and a whole path. GapFunction50 turns Bezier control points into subpaths. GapFunction51 to 56 dispatch on shape type to fill two end points. GapFunction57 to 60, with 63 and 64, close a single shape. The doc comments already explain most of this, but the names at every call site say nothing, so readers keep switching between files.

I am giving each one a name that says what it does, verb-first except for SubpathsFromControlPoints. That gives AddLineArcCrossingAngles, AddArcArcCrossingAngles, GetSubpathStart, GetSubpathShape, ReverseArc, ReverseBezierPath, ReversePolyline, ReversePath, SubpathsFromControlPoints, GetEndPoints with the per-type GetLineEndPoints, GetArcEndPoints, GetPolylineEndPoints, GetBezierPathEndPoints and GetPathEndPoints, and then CloseShape, ClosePolyline, ClosePath, ShiftPathEnd, CloseArc and CloseBezierPath. These methods call helpers that live in other partial files, so those get renamed in the same pass. GapFunction27 becomes GetPointOnArc, 28 becomes TrimLineAndPolyline, 31 becomes TrimPolylineAndArc, 36 becomes TrimArcAndPath, 40 becomes ResetArcStartAngle, 61 becomes TrimPathEnds and 62 becomes AppendSubpaths. The region title becomes "Crossings, subpaths, end points and closing one shape". I considered only adding more comments and keeping the numbers, but the comments already exist and the confusion is at the call sites. Renaming one file at a time would leave a mix of numbered and named helpers, so the whole partial class moves together.

Every member is private static inside one class, so the compiler finds any call I miss. Things it cannot check still need a look. Comments that name the old helpers must change, such as the note in GetSubpathShape that refers to the start-point helper, and the notes in TrimPolylineAndArc and TrimArcAndPath that name GapFunction42, 27, 40 and 49. The project also needs a search for string-based or reflection lookups of the GapFunction names, though probably none exist.

The main risk is a name collision. GapCloser spans several partial files, so a new name like ReversePath or GetEndPoints must not match an existing member or form an overload with different parameter types. Otherwise a call could quietly bind to a different method. Before I settle on each name I will search the whole class for it. The bodies stay as they are, including the clone-before-reverse pattern, the more-than-one-vertex check in GetPolylineEndPoints and the null returns for unsupported types in CloseShape.

Beyond the comment text and the region title, nothing else should need editing. Signatures, parameter names like _Num and _closeOption, and the Gap_Struct values passed to TrimLineAndPolyline stay exactly as they are. Public callers of GapCloser are unaffected, since none of these helpers are visible outside the class.

The build catches a missed rename, so tests need to show that behaviour has not moved. Closing a polyline, an arc, a Bezier path and a path under both ExtendOrTrim and ShiftOneEnd should give the same vertices, start points and closed flags as before. There should also be cases whose ends are too far apart and must return null. A check on reversing a mixed path, polyline then arc then Bezier, would confirm that the subpath order and each reversed piece are still right.